The track map drawing code repeats the literal tolerance 1e-9 in several places. These are the zero-length path check, the zero-length segment skip, and the span floor in bucket interpolation. The guards should all read from one shared tolerance so they stay consistent and can be changed in one place. Rendering behaviour must not change.

Right now the point-along-path routine returns points[0] when the total length is at most 1e-9. It also skips any segment whose length is not greater than 1e-9, so t never divides by zero. The bucket interpolation in the lower part of the file floors span with Math.Max(1e-9, x1 - x0) before clamping t to [0, 1]. All three are the same "effectively zero" threshold written out by hand. If someone adjusts one, the others can silently drift. I'm replacing each occurrence with a single Eps. I keep every comparison as it is (<= for total, > for segment length, Max for span), so behaviour is unchanged as long as Eps is 1e-9.

Since no other file changes, I probably need to make sure Eps is declared in this class, most likely as a private const double set to 1e-9. I'll check that the name doesn't clash with anything already there. A test should pin down the boundaries. A zero-length path should still return the first point. A duplicate-bucket pair should yield the first point rather than NaN. A path with a zero-length segment inside it should still interpolate on its neighbours.